Two bugs show up on the factor selection screen. Each time the grids are repopulated, pressing Enter runs the toggle once more than the time before. After a couple of refreshes a single keypress can toggle a row twice, and the row ends up where it started. Also, if a factor that is already in use is no longer active, a blank entry lands in the preselected factors. Enter should toggle exactly once however often the grids refresh, and inactive used factors should simply not be preselected.

Right now both PopulateRadGridviewUnofficial and PopulateRadGridview attach radGridView_KeyDown to their grid's KeyDown every time they run, and they never detach it. The existing comment already says it: after n refreshes one Enter runs the toggle n+1 times, so toggles cancel in pairs. I could track a "subscribed" flag or move the subscription to construction. The simplest change that keeps the current shape is to unsubscribe right before subscribing, in both methods. Removing a delegate that isn't attached is a no-op, and equal delegates of the same method and target are matched for removal, so the first call is fine and later calls leave exactly one subscription. The KeyboardCommandProvider is still reassigned on each call, as before.

In the preselection loop, res comes from FirstOrDefault over the active factors, so it is null when a used id isn't active. The check factorsUsed.Values.Contains(kvp.Value) always holds, because kvp comes from factorsUsed. That means null gets added to selectedFactors. I'll add a null check on res so inactive ids are skipped, and rewrite the comment to match. I'll keep the redundant Contains check because it is harmless. Whatever consumes selectedFactors probably no longer needs to guard against nulls, but that still needs a look. Tests should pin two things: after several repopulations, one Enter flips a row exactly once, and a used factor missing from the active list produces no entry in selectedFactors.